Posting a message or thread message with a string, array or structure parameter is unreliable. The wrapper frees the parameter memory as soon as the post returns, but the receiver handles the message later and can read memory that is already released. After a successful post, that memory should stay allocated for the receiver. A failed post should still clean up. Separately, SendBroadcastMessage waits for every top-level window to process the message, so one unresponsive window can hang the caller. A broadcast should not block on other windows.

Today PostMessage and PostThreadMessage turn each object parameter into a SafeHandle through GetParam. They pass the raw value through GetHandleOrZero and wrap both handles in using blocks. When the using blocks end, the handles are disposed and any memory allocated for a string, array or boxed structure is released. That is right for a synchronous send. A post only queues the message, though, so the receiver may dereference the pointer after it is freed. The comments already admit this and tell the receiver not to keep the pointer, which isn't workable: the receiver can't handle the message before the post returns.

I want to keep the using blocks and, once the post succeeds, call SetHandleAsInvalid on each non-null handle, so disposal no longer releases the memory. Dropping the using blocks entirely would leak on the failure path too. Here the native call is checked with MustEqual(..., true), which probably throws on failure. In that case the invalidation lines are never reached and disposal still frees the memory, which is correct because nothing was queued. The sibling wrapper returns the result rather than asserting it, so there I have to test hRslt against IntPtr.Zero explicitly before invalidating. The null checks matter because a null argument yields no handle. After a successful post the receiver owns the memory. How GetParam allocates it decides how the receiver must free it, and that still needs a look so I can describe it accurately. The comments on both methods and on the other file's PostMessage need rewriting to match.

SendBroadcastMessage calls SendMessage_ with HWND_BROADCAST. That call does not return until every top-level window has handled the message, so a hung window hangs us. The remarks point to SendNotifyMessage and SendMessageTimeout. The return value is discarded anyway and no reply is needed, so SendNotifyMessage_ fits better than a timeout: it doesn't wait on windows in other threads at all, and there's no timeout value to choose. I need to confirm a SendNotifyMessage_ import exists with the matching signature. I'll update the summary to say the call does not wait, and make the same switch in the other file. I believe windows owned by the calling thread are still processed synchronously, so the wording should be careful.

A test should post a string parameter to a window the test owns and read it in the handler after the post has returned, checking the contents are intact. It should also check that a failed post, for example to an invalid window, still throws. For the broadcast, a test could check that the call returns promptly even while another thread's window is not pumping messages.